After something refreshes the store's item panel, such as buying an offer pack, the panel no longer shows the item the player has selected. It jumps to the last item in the list, with that item's name, icon and damage, stability and quality bars. The panel should keep showing the selected item so the store does not mislead players about what they are upgrading or buying.

In the refresh method of PlayerItems, the loop over myItems reads each item's saved upgrade index from PlayerPrefs, and that part is correct. The trouble is that the same loop body also writes DamageBar, StabiltyBar, QualityBar, ItemIcon and ItemNameTxt from myItems[i]. Every pass overwrites the last, so the UI ends up showing whatever item sits at the end of the array, whatever selectedItemIndex says. I could move the display code out of the loop, but the smallest fix is to index those five assignments by selectedItemIndex and leave the upgrade-index loading per item. The display writes then repeat harmlessly on each pass, and by the time they run in the final pass every item's upgrade index has been loaded. The selected item's own index is in fact set earlier in the loop, in its own pass. UpdatePlayerInventory still runs after the loop as before.

One edge case: if selectedItemIndex could ever be out of range, this code would now throw where before it did not. That is worth a look, though it is probably always set within bounds. A test should open a purchase flow that refreshes the store, then assert that ItemNameTxt still shows the selected item, for example "Steel Rod", and not the last entry.